When an item has not been saved yet, working with its structure files fails, because the local folder path is built from a sync ID the item does not have. Files for unsaved items should resolve to the folder where they are actually stored.

In two places in this view model, the local structure-files folder is built by combining the Personal folder, "Tank", "StructureFiles" and CurrentModel.SyncId, and then Directory.CreateDirectory is called on it. An unsaved item has no SyncId yet. With an empty SyncId the path collapses to the StructureFiles root, or Path.Combine may throw if it is null. Either way, files land in or are read from the wrong place. Unsaved items keep their files in a folder named "SFile_" plus SubFolderId, so when SyncId is null, empty or whitespace, both call sites should use that name and otherwise keep using SyncId.

A shared helper for the folder name would be tidier, but an inline conditional at each of the two spots keeps the fix small. I still need to check whether the folder is moved or renamed once the item gets a SyncId, and whether SubFolderId is always set. A test should cover a null and a blank SyncId resolving to the "SFile_" folder, and a present SyncId that leaves the path unchanged.